In DataBaseManager, the method that stores a loaded user profile on a matching Facebook friend keeps that friend's position in a local named `num`. The name says nothing about its meaning. Give it a descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

At the end of this method, the code searches `Singleton<FacebookManager>.Instance.lstPlayingFriendsData` with `FindIndex`. It looks for the entry whose `Id` equals `userProfileData.FacebookId`. If the index is greater than -1, it sets that entry's `ProfileData` to `userProfileData`. The logic is correct. The trouble is the local name `num`: a reader has to trace back to see that it is a position in the playing-friends list. I'll rename it to `friendIndex` in its declaration, the `> -1` check and the indexer, and leave everything else alone.

I'm not rewriting the lookup with `Find` and a null check. `PlayingFriendsData` could be a struct, and I haven't confirmed it isn't. If it is, changing a copy would not update the list. The indexed assignment would not compile in the struct case. Since this is only a local rename, no other code depends on the name. An existing test that loads a profile for a listed friend should still pass unchanged.